The clsMenuItem constructor classifies menu entries by comparing the variety code in column 2 of the menu array against the bare numbers 0, 1 and 2. Those numbers mean nothing to a reader and can silently drift from the SDK's definitions. The mapping should be expressed in terms of the SDK's own panel-variable varieties, with no change in behaviour.

Right now the constructor reads column 2 of the menu array for the given index, converts it to an int, and switches on 0, 1 and 2. These map to enumMenuItemType.Variable, Method and Menu, and anything else falls to the default branch. The numbers are magic: nothing in the code ties them to the SDK's type library. The SDK already defines enumPanelVariableVarieties in SDKTYPELIBLib, with VARIABLE, APP_FUNCTION and APP_MENU. I'll import that namespace, cast the converted int to the enum and switch on the named members.

This relies on those members having the values 0, 1 and 2, so I need to check the enum definition before trusting that behaviour stays the same. Casting is cheaper than translating through a lookup table. An out-of-range int still casts cleanly in C#, so unknown codes keep reaching the default branch. A test should feed arrays with each of the three codes plus an unknown one and assert the resulting m_MenuItemType.